Clicking a delete button cell in the vending machine registry grids (LSRV, AM, TECNOD, Automatika) deletes the row and then rebuilds the grid in the same click. The click should still delete the row and refresh the grid without errors or odd grid state.

Right now, in the cell-click handler for the LSRV grid, a click on a DataGridViewButtonColumn cell on a data row (e.RowIndex <> -1) calls deleteRiga with the IDRIGA read from dgv.CurrentCell.RowIndex. If deleteRiga returns True, AggiornaGrigliaLSRV runs synchronously. That rebuilds the grid from inside the grid's own click event, while the DataGridView is still handling that click. Swapping the data source or clearing rows from within the handler is probably what breaks things: exceptions that land in the Catch and show through Msg.Err, or a stale current cell.

My fix is to queue the refresh with BeginInvoke and a MethodInvoker, so it runs after the event returns. I could instead move the refresh elsewhere or guard re-entry with a flag, but deferring keeps the flow the same and needs the least change. The AM, TECNOD and Automatika handlers follow the same pattern and need the same edit. A test should check that after a delete the row is gone from the grid once the message loop runs, with no error dialog. It should also check that a header click (row -1) and a click on a non-button column do not delete anything.